The column-set dialog, opened from the first item of the table's context menu, has no test. Nothing checks that unchecking a column and saving really hides that column in the grid and stores only the shown columns in the table description. A regression there would quietly lose users' column layouts. A test is wanted for this. The existing expression-filter test drives its modal dialog with hand-written timer code. That approach should be shareable, so that any test can work a modal dialog by name.

The expression-filter test uses a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a CustomFilterDialog. Once it finds one, it stops the timer, sets the operator and value, and clicks OK. The test then waits until the timer is disabled and no such dialog remains, and disposes the timer. A column-dialog test needs the same approach, because showing the dialog blocks inside the menu click. Copying the timer a second time would be poor. So I am moving it into a helper, WhenShown(name, work), next to WaitFor. The helper finds the form by its Name and Visible, disposes the timer before running the work, and returns. Matching by name, not type, means the tests do not need the dialog types.

With the timer living inside the helper, the filter test can no longer wait on timer.Enabled. Instead it records table.TableDescriptor.RecordFilters.Count before the click and waits until the count is larger. That is the result the test actually cares about. I should check that applying an expression always adds a filter rather than replacing one. If it replaced one, the wait would time out after 10 seconds.

The new test opens the default description. It unchecks item 2 in _columnListBox and clicks _butSave, with the dialog started from ContextMenu.MenuItems[0]. Because the dialog is modal, PerformClick probably returns only after the dialog closes, so no WaitFor is needed. The test should pin down two things: VisibleColumnOrder equals ID and SecCode, and the descriptor shows exactly two columns. That assumes the third column in Description() is the one being unchecked, which I still need to confirm.